The holiday calendar CSV is downloaded from an address fixed in two places in the code, so if the publisher moves the file, the program has to be rebuilt. The address should be changeable from the application's configuration, under a setting named HolidayUrl.

Today the download URL for syukujitsu.csv is a string literal in two places. One is the constructor path that fetches the file only when it is missing. The other is the refresh method that overwrites it. Both then hand the URL to a WebClient. If the source moves, both literals must be found and edited, and the program rebuilt. I want one value in appSettings, read through ConfigurationManager.AppSettings["HolidayUrl"] at both call sites. I am not adding a new shared field, because the settings read is already a single lookup and keeps the edit small.

The config file has to gain a HolidayUrl entry, and the project needs a reference to System.Configuration. I still need to check both. If the key is missing, AppSettings returns null. The download would then probably fail with an argument error rather than the WebException the comments describe, so that case needs a deliberate decision. A test should confirm that both paths download from the configured address, and should record what happens when the key is absent.